The shop test that first buys the "ronin" skin and then goes on to the settings checks is brittle. It finds the skin by dragging shop cards and tapping a card by its index. Now that skin pricing is changing (the skin window sells "ronin" for crystals), the test should get "ronin" through a store purchase without depending on the shop window's card order or layout.

Right now the test boots, loads the store at 4.99 with "$", approves the next purchase, opens the shop through Currencies/PlusButton, drags Card 15 onto Card 13, taps Card 15's BuyButton and waits three ticks. Then it asserts "ronin" is opened, removes it from the inventory, and closes ShopWindow before tapping SettingsButton. The hard-coded card indices and the drag tie the test to the current shop layout. The skin tests now expect "ronin" to cost 20 crystals, so the shop contents are probably moving and those indices can't be trusted.

This part of the test only needs the skin to be owned, not the shop UI exercised. So I hold the ProductsManager in a local, keep LoadStore and ApproveNextPurchase, and call Buy on GetProduct("ronin") directly. The shop window never opens, so the close tap and its wait go too, and one wait is enough. The assertion that "ronin" is opened stays, along with its removal, so the settings flow still starts without the skin.